The streaming transcription session has three loose ends. First, pushing audio can still throw when the session is finished or aborted on another thread in the middle of the call, even though the check beforehand passed. Second, after the session is aborted, a segment whose final result fails is sent again as a retry instead of the session simply ending with no text. Third, the check that an edit kept the speaker's negations treats a "不对" that stays in the edited text as an extra negation, so valid edits get rejected. All three should behave sensibly.

Push checks cancelled, worker.IsCompleted and audio.IsAddingCompleted, then calls audio.Add. The check and the add are not atomic. If Finish or Abort calls CompleteAdding on another thread between them, Add throws InvalidOperationException into the capture path. The doc comment already says buffers are dropped once the session ends. The simplest way to honour that is to keep the cheap pre-checks and also catch InvalidOperationException around Add, dropping the buffer. A lock shared with Finish would also work, but it adds contention on every audio buffer for a rare race, so I prefer the catch.

In the worker, both places that await finalTask do the same thing on failure: dispose the socket, take the segment bytes, and either count a short quiet segment as empty or call RetrySegment. When the failure was caused by Abort, because aborting the socket unblocks the pending receive, this path opens a fresh request for audio the user no longer wants. I'll rethrow at the top of both catch blocks when cancelled is set. The comment says the outer catch then returns "", and I should confirm that in the outer handler. The rethrow comes before socket.Dispose, so after Abort the catch leaves the socket alone. The mid-loop catch and the final-segment catch both need the same guard.

For negations, the raw text already strips "不对" before counting, so dropping a spoken self-correction doesn't look like a lost negation. The edited text is not stripped, so if the editor keeps "不对", its "不" is counted once in edited and never in raw, and the counts differ. Stripping "不对" from both sides makes the comparison symmetric. The per-index Value comparison stays as it is.

On the caller side, the recording stop task should capture the writer and capture objects locally so a new recording can't swap them. It also needs to dispose the writer on the error path so the kept file is finalized. Tests should pin down four things. Push racing with Finish must not throw. An aborted session must make no retry request and must yield "". A raw "不对" must match an edited text that keeps it. An edited text that actually drops a "不" must still be rejected.